The voucher list cannot show the current year's vouchers one row per voucher, and the query dialog's conditions do not reach it. The business layer should offer a yearly voucher listing that can optionally keep only vouchers with a line matching a filter.

Today the business class for zd_gl_accvouch only passes through to the data layer's row-level calls, such as GetList(strWhere) and the top-N GetList. The voucher list form wants one grouped row per voucher (year, period, code), with line counts and debit and credit sums, and an optional WHERE on line columns that keeps whole vouchers. The data layer is getting a GetModelByYear(years, sqlWhere) that builds this grouped query. So the business class needs a matching pass-through, and the list form calls it with DBConnection.NowYear and its SqlWhere. I keep the SQL out of this layer, as the other methods here do, and add two overloads. One takes only the year and passes null. The other passes the caller's filter straight through.

The data layer checks the filter with IsNullOrEmpty, so an empty string lists the whole year just as null does. That matters because the query dialog's cancel button sets its SqlWhere to "". The form's null branch probably ought to use the year-only overload, but that still needs a look. Tests should check three things: a voucher with several lines comes back as one row with summed md and mc; a filter that matches a single line keeps the whole voucher; and other years never appear.